The change password screen still addresses its controller with the old screen and action codes: General.Password.ChangePassword and General.Password.NewPassword for the screen, and Screen.Password.ChangePassword.UserActions.ClosePage and UpdatePassword for the actions. Other screens, such as the material movement type list, now name their views and user events on the controller itself. This activity should do the same, so that back, the live check of the new password and submit all reach the right controller branches. It matters because a code mismatch makes the screen close, validate or submit wrongly, and the controller's tests are written against its own view and event names.

Right now the activity makes two kinds of calls into the change password controller, and all use the shared General/Screen codes. OnBackPressed calls ProcessUserEvent with General.Password.ChangePassword and the ClosePage action. The per-keystroke check builds a ChangePasswordPack with only the first slot filled and calls ValidateUserInput with General.Password.NewPassword. Submit calls ValidateUserInput with General.Password.ChangePassword and the full pack. It goes on to ProcessUserEvent with UpdatePassword only when the result code is None. Probably the controller now switches on its own nested enums, so these integers may no longer match its branches.

I'm swapping each cast to the controller-owned names in the same positions. ChangePassword becomes Controllers.ChangePasswordController.Views.ChangePassword, NewPassword becomes Views.ValidatePasswordEntry, ClosePage becomes UserEvents.Cancel, and UpdatePassword becomes UserEvents.Submit. The material movement screen was moved the same way, from Owner/Events to Views/UserEvents, with Back mapped to Cancel. Keeping the old General constants and remapping them in the controller would leave two vocabularies alive, so I don't want that. The surrounding logic stays as is: the single-slot pack with empty strings, the None gate before submitting, and the ProcessResult calls.

One thing to watch: the gate still tests for None, but the new controller test expects Ok from ValidateUserInput on a valid pack. If the controller now returns Ok, submit would never be sent from this screen. I need to check what the controller actually returns before settling this. The General.Password and Screen.Password usages elsewhere also still need a look. Tests should pin down that Views.ChangePassword with UserEvents.Submit updates both the backend store and the current user's password, and that ValidateUserInput refuses a wrong current password, a new password equal to the old one, and a mismatched confirmation. Each refusal should come back as ShowMessage with the offending field as Owner.